When a Santander remittance is generated, the lot stored on each remittance record does not match the lot the bank account ends up with. It is one ahead. Each remittance record should carry the same lot number saved on the account: an account at lot 3 should give 4 in both places. The Caixa and Nordeste remittances need the same fix.

When building the list of basRemessa records, the Santander class sets .Lote to p_objBanco.Lote + 1. The expected result is that an account at lot 3 ends with LOTE 4 in TBBAN and Lote 4 in SATBFIN_REMESSA. The records come out one higher than that, so the lot on p_objBanco has probably already been advanced to the new value by the time the list is built. I still need to confirm where that increment happens. Adding 1 again counts the lot twice. The simplest fix is to take p_objBanco.Lote as it is, not to move or remove the earlier increment, because the account's saved lot is already correct.

The same expression sits in clsBancoCaixa and clsBancoNordeste, so they get the same fix. A test should cover banks 104, 004 and 033 with an account starting at lot 3. It should check that both the account and the remittance row read 4.